Several GUI identifiers are misspelled: OnShwoMiniGamePanel, SetDisableInBriginf, notyfiCharacterAttacked, and the OnShwo… delegate types. They are hard to search for and easy to mistype. Rename them to their correct spellings across the codebase without changing any behaviour.

In GuiMiniGamePanelController, Show checks GuiEventer.OnShwoMiniGamePanel for null and then invokes it, which closes the pop-up windows subscribed to it. SetDisableInBriginf sets m_isDisabled to the state it is given. The names are simple typos, and they spread into every subscriber and caller. These are plain C# static delegate fields and public methods, not serialized fields. So a rename is purely a compile-time change, and I don't expect any keep-alive aliases to be needed. It is still worth checking whether any scene or prefab points to these methods by name, for example through a message-based UI hookup.

The rename has to happen everywhere at once. That means the delegate types and fields in GuiEventer, the += and -= pairs plus the handler methods in GuiPopupWindow and GuiPopupWindowMiniGame, every SetDisableInBriefing call in BriefingController, and notifyCharacterAttacked on Character. The subscribe and unsubscribe pairs must keep using the same names, or handlers will leak. A test only needs to confirm that the project compiles and that showing the mini-game panel still closes the open pop-ups.